The black market module keeps its state in storage names and shapes that do not match the player state the rest of the game expects. Its lots and counts sit under self.blackMarket, the timer holds the last refresh time rather than the next one, and paid refreshes are counted under another name. As a result, the module and anything else reading that state disagree, so timers and paid-refresh counts come out wrong. The market state should live under self.blackMarketState, with the next automatic refresh time and the paid refresh number named to match that layout.

Today refreshItems reads self.blackMarket.refreshTime as the moment of the last refresh. It treats a refresh as due when that value is missing or when time has reached it plus blackMarketSettings.refreshPeriod. A refresh that is not due throws "wrong time to refresh" unless force is set. If force is set, the player pays refreshCost and self.blackMarket.refreshCount goes up by one. The refresh then rebuilds the lots from blackMarketLots and stamps refreshTime with the current time. buyItem reads and writes counts under self.blackMarket.items.

The problem is the layout, not the logic. The player state is keyed as blackMarketState, and its timer field, autoRefreshTime, holds when the next automatic refresh happens. The paid counter is refreshNumber. Other modules are being moved onto the same layout in this pass: clanPerksTrees, clanDonateTime and clanDonateLimitResets, and the invites users/claimedRewards. So this module should follow that layout rather than keep a private one.

I could keep storing the last refresh time under the new parent key and only rename it. That would leave the field meaning something different from what the state expects. So I store the next due time directly, as time plus refreshPeriod at the moment of refresh. The due check then becomes a plain comparison: next is null, or time is at or past next. One consequence is that a change to refreshPeriod in defs no longer moves an already scheduled refresh. The stored value fixes the period that was in effect when the lots were rolled. I also keep the behaviour that an automatic refresh leaves the paid counter alone. The counter is only read and written on the paid path, with null treated as zero, and the spend reason still carries n + 1 as a string.

Everything else stays the same. The lot rebuild, the buy checks, the "Not enough items on the market" error and the cost and resource multiplication by count are unchanged. The class summary should name self.blackMarketState.items. Anything else in the project that reads self.blackMarket probably needs the same rename, and I still need to check for it. That includes client display of the timer, which must now treat the stored value as a deadline rather than a start. Existing saves with the old keys will simply look like a fresh market, and that needs a look in case a migration is expected.

Tests should cover these cases:
- Refreshing with no stored state succeeds without force and stores autoRefreshTime as time plus refreshPeriod.
- Refreshing before that time without force throws.
- Refreshing exactly at autoRefreshTime counts as due and charges nothing.
- A forced early refresh charges refreshCost and moves refreshNumber from absent to 1, then to 2.
- buyItem decrements self.blackMarketState.items.<id>, and rejects a count above what is left.